Serialising objects to XML through this helper breaks or produces wrong output in several ordinary cases. If a list property's first element is null, the serialiser throws. Properties typed as long, double, float or any enum are treated as unknown and either get skipped or raise "Type is not known". DateTime values are formatted with the current thread's culture, so output can differ from machine to machine. Lists with null entries, numeric properties of these types, enum properties and dates should all serialise predictably and in the same way regardless of locale.

In the list branch, `_get_first_item` returns the first element it meets, even when that element is null, and the caller then calls `firstItem.GetType()` on it. That is a null reference crash whenever a list starts with a null. I'll have `_get_first_item` skip nulls and return the first non-null item. It still returns null for an empty or all-null list, so the caller must check for null and `continue` to the next property. There is nothing to infer an element type from in that case, so skipping the property is the only sensible result.

The simple-type check decides what counts as a scalar, and the formatter must agree with it or we hit the ArgumentException at the end. So long, double, float and enums have to be added in both places. Long goes into the existing decimal/int branch, since `Convert.ToDecimal` holds any long exactly. Double and float get their own branch. Routing them through decimal would overflow for large values and fail for NaN and infinity. Instead I'll use `Convert.ToDouble` and `XmlConvert.ToString`, which gives invariant, round-trippable text. Zero stays an empty string, matching the decimal branch. Enums are written with `value.ToString()`, which gives the member name, or comma-separated names for flags. A bit odd: `int?` and similar nullable checks can never match a boxed value's `GetType()`, but they're harmless and I'll leave them.

The DateTime branch formats with a custom pattern but no provider. Under some cultures the separators and digits come from the current culture, so I'll pass `CultureInfo.InvariantCulture`. This needs `System.Xml` to be in scope for `XmlConvert`, which is worth a check. Tests should cover:
- a list whose first element is null but whose later elements are strings;
- an empty or all-null list;
- long, double (including zero and a fractional value) and float;
- a flags enum;
- a DateTime serialised under a culture such as ar-SA or fa-IR, to confirm it comes out in invariant form.